Several spots in the native interop wrapper still use bare numbers where named values already exist. Exceptions for an unknown OpenCV depth or an oversized image use a literal -3 as their error code. The retry logic for shape-model contours and shape matching compares against a literal -2. The two HomMat3D helpers check a length of 7, and a comment warns that this has to be kept in step with HomMat3DSize by hand. I want these tied to the named error codes and the size constant, so they cannot drift apart. Behaviour should stay exactly the same.

The wrapper raises `ProcessCoreException` with a numeric code in two places. `CvDepthToElemSize` uses it for an unrecognised depth, and `GetImageDataCS` uses it when the computed byte count is non-positive or exceeds `int.MaxValue`. Both pass -3 directly. Two retry paths key off -2. In `GetShapeModelContour`, a -2 on the first two attempts loops again, and any other code, or any code on the third attempt, goes to `ThrowIfFailed`. In the match search, a -2 with a reported count larger than the buffer triggers one re-run with a buffer of exactly that size. `InvertHomMat3DCS` and the method after it both reject arrays shorter than 7. Their error messages already interpolate `HomMat3DSize`, so the check and the message are written in two different ways.

The problem is duplicated knowledge, not wrong behaviour. The project already has `ProcessCoreErrorCode` with `InvalidArgument` and `BufferTooSmall` members. Whoever reads `-2` has to know by memory that it means "buffer too small". If the native side ever renumbers its codes, the literals here would silently keep the old meaning. The HomMat3D comment admits the same risk outright: if `HomMat3DSize` changes, the literal 7 must change too.

I will cast the enum members to int at each site rather than change `ThrowIfFailed` or the exception's signature to take the enum. The exception constructor and the native return values are plain ints throughout, and widening that is a separate, larger change. Before relying on the casts, I still need to check that `InvalidArgument` is -3 and `BufferTooSmall` is -2. If either differs, the change would alter which path runs, and the contour loop's three-attempt bound depends on that comparison. For the length checks, I'll use `HomMat3DSize` directly and drop the now-obsolete warning comment. The comment on the second method that says seven floats are required still reads correctly as long as the constant is 7, so I'll leave it.

Tests should pin down that nothing observable changes. A depth outside the known set, and an image whose size overflows the managed buffer, should still produce exceptions carrying code -3. An array of length `HomMat3DSize - 1` should throw `ArgumentException` from both HomMat3D methods, and an array of exactly that length should pass. If the native layer can be faked, a -2 from the contour copy should still lead to at most three native copies. A -2 with a larger count from the match search should still cause exactly one resized re-run.